On the home page, the top-up buttons beside the coin and diamond counters do nothing when tapped. They should open the matching purchase flow, coins for the coin button and the bank for the diamonds, so players can top up from the home screen.

The scene builder creates the UI root, instantiates the HomePageUIController prefab as the HomePage child, and then adds the SwitchUIRootController. It never wires anything to the coin and currency displays, so taps on those top-up buttons reach no handler. Other controls in this same builder, such as the character panel's Profile, are hooked up with the Button helper by naming a target component and a method. I'll follow that pattern. I'll fetch the HomePageUIController from the page and bind HomePageUI.playerCoin to OnPuchaseCointEvent and HomePageUI.playereCurrency to OnPuchaseBankEvent. The odd spellings are the existing member names, so I have to match them exactly.

I still need to check that both handlers exist with signatures the Button helper accepts. I also need to check that HomePageUI is already set when the prefab is instantiated. A test should tap each top-up button and assert that the right purchase UI opens.